On Mono, clients connecting to our service over net.tcp sometimes hang for ever. When a new connection arrives just as an earlier session's socket is closing, the listener throws internally and drops the new connection without answering it. We need new connections on Mono to always be served, whatever the state of earlier sessions. Windows, which uses named pipes, must stay as it is.

On Mono, CreateBinding currently returns a NetTcpBinding with SecurityMode.None; elsewhere it returns a NetNamedPipeBinding. The hang comes from Mono's net.tcp listener. For each new connection it compares the remote end against every session it has accepted before. If one of those sessions has a socket that is closing at that moment, the comparison throws, the new connection is dropped, and its client waits without end. I can't fix Mono itself, so I'll stop that comparison from ever running. For Mono I'll build a CustomBinding from a BinaryMessageEncodingBindingElement and a TcpTransportBindingElement subclass. The subclass overrides BuildChannelListener and, through reflection, replaces the listener's private "accepted_channels" field with a SynchronizedCollection whose InsertItem does nothing. With nothing stored, there is nothing to compare against. The subclass also needs a copy constructor and a Clone override, because WCF clones binding elements.

The reflection depends on Mono's private field name. If the name changes, GetField returns null and SetValue fails loudly. That is better than a silent hang, but it is worth checking against the Mono version we ship. The list probably only feeds this comparison, so I still need to confirm Mono uses it for nothing else, such as tracking channels to close on shutdown. A useful test opens and closes many sessions in parallel with new connects and checks that each connect gets a reply.